The card pop-up on the board shows raw text keys (or nothing useful) instead of the card's localized title and description, because the scene is built with plain text fields. The pop-up should show the translated strings from the tables, the way the other board pop-ups are expected to.

Right now the scene builder gives the StoryItemPopUp plain TextMeshProUGUI components for _title and _desc, and the comment assumes the card's texts come in already localized. They don't: the data hands over keys into the tables, so a plain text field shows the key itself. The other pop-ups are now expected to show table strings, and the clue pop-up test checks that no text starting with "__" appears. So these two fields need to be built through the same Text helper the builder probably already uses for localized labels, rather than with raw UI(...) calls.

Localized text components probably resolve on enable. If the pop-up is saved active, its texts could wake before they have any key and show placeholder text. So I save the pop-up inactive, and its texts then resolve when it is first shown with real keys. I still need to check that StoryItemPopUp sets keys before activating. A test should point at a card and assert that the pop-up shows the table strings and no "__" placeholders.